The terminal ping reports success even when the terminal cannot be reached at all, for example when the connection is refused or times out without any HTTP reply. A reachability check is wanted that fails when nothing answers, so callers stop treating a dead terminal as alive.

Today the ping method calls CommSendReceive("GET", "index.html") and sets bSuccess to true whenever that call returns normally. CommSendReceive catches WebException itself. It sets ResponseCode to "-1" and Verbiage to the exception message, and only special-cases a 403 when webex.Response is present. So a refused connection or another failure with no response object is absorbed there, and the ping still counts as success. I record whether the last WebException had a null Response, in a field set inside that catch block, and make the ping's result depend on it. I key the ping on that field rather than checking ResponseCode for "-1", because an HTTP error or an empty reply still means the terminal answered, and that should stay a pass.

The field has to be reset at the start of each call, or at least before the ping. Otherwise a stale true from an earlier failure could fail a later good ping. Whether CommSendReceive should clear it needs a look. The sibling terminal classes get the same treatment, and their "29" handler comment needs updating. Tests should cover a refused connection failing the ping, and a 403 or another HTTP error, plus a normal reply, passing it.